The managed wrapper classes for the Caltanor component and face objects work, but several methods are hard to read because of their local variable names. Pointers are called "var" or "temp", a success flag is named "run_gen_code", and the triangle retrieval uses "Float" names for what are really triangle records holding uint indices. That misleads anyone maintaining the native interop code. The wanted outcome is local names that say what each value is. Behaviour must stay exactly the same: same native calls, same pointer offsets, same return values and null handling.

The wrapper code in this namespace calls into Module1 with short, unclear function names such as ahd, ahf, ahi, alc, ali and alv. The native names carry no meaning, so the local variable names are the only hint to what a value holds, and right now they give none or point the wrong way. In the two component properties, the pointers from Module1.ahd and Module1.ahf are both called var. Going by how the results are used, one is the top component and the other the parent, so I name them topComponent and parentComponent. The null check and the wrapping in a new CaltanorComponentObjectDotNet stay as they are.

The CaltanorComponentPositionInfoDotNet constructor allocates 12 bytes with Module1.@new, passes the memory to Module1.ahi to construct it, and frees it in a finally block if construction never reached the point of setting the flag. The flag is called run_gen_code, which says nothing about what it tracks. I rename it to constructed, the raw allocation to newObject, and the result to constructedObject. I also replace the explicit (CaltanorComponentPositionInfo*)0 casts with null and drop the (void*) cast on the delete call. In C# a typed pointer converts implicitly to void*, and comparing or assigning null is the same as the zero cast, so the compiled meaning stays the same. The flag still becomes true on both branches, so delete still runs only if an exception escapes before either assignment. The memory is still freed when ahi throws. I am not changing that ownership behaviour here.

RetrieveTriangleArray is the most misleading method. It reads CaltanorTriangRec entries, each a stride of four uints: three vertex indices and a facet normal index. Yet the pointers and the array are named ptrFloatArray, ptrCurrFlt and l_FloatArray. I rename them to ptrTriangArray, ptrCurrIndex and l_TriangArray. The pointer still starts at element offset 2 and reads at -2, -1, 0 and +1. It still advances by 4 per record, and the do-while still runs while currCount < num, after the 0 < num guard. Null is still returned when the native pointer is null or the count is zero.

The face property near the end reads and writes three doubles at byte offsets 0, 8 and 16 through a CALTANOR_POINT_STRUCT_REC pointer called var. The name of the property itself falls outside the lines I am touching. The pointer comes from alv, and I believe it is a direction vector, so I call it direction in both the getter and the setter. I should check the property name before settling on this, so the local name does not contradict it. The getter still returns null when the pointer is null. The setter still does nothing when value or the pointer is null.

I keep this to renames and not a broader cleanup such as wrapping the offsets in struct definitions or adding disposal for the native allocation. A pure rename is easy to review as behaviour-preserving. Restructuring pointer arithmetic in unsafe interop code risks subtle layout bugs. No other files depend on local names, so nothing else needs to change.

As for tests, the existing behaviour is what they should pin down. RetrieveTriangleArray should return records whose three indices and facet normal index match the native data, in order, and null for an empty face. The direction getter and setter should round-trip X, Y and Z. The top and parent accessors should return null when the native side has none. The default position-info constructor should yield a wrapper that is not marked as referenced.